The challenge test drivers only know how to reach the ghostlands, and only its first or last arena stage. Tests of other worlds, of a locked world being refused, or of the stage after the first cannot be written. The drivers need to stop at the world select and let each test choose the world and the stage cursor moves. The roach no-toxin test must keep reaching the ghostlands' last stage.

Right now ToRoach goes through ChallengeDrive.ToGhostlands(false). That helper boots, picks the fighter and mode, then feeds one push left from the jungle and a jump. The world select therefore always lands on the ghostlands. EnterStage(true) then makes the single push down that wraps round to the last stage. Since the world and stage choices are baked in, nothing else is reachable. I'm splitting the driver into ToWorldSelect, EnterWorld(world, moves…) and EnterStage(moves…), so each test passes its own cursor input. I prefer this to adding more bool or enum flags, which would keep growing as more stages and worlds get covered.

ToRoach has to do explicitly what the old helper did. It feeds "60 0 1 -1", "3 0 1 0" to move left into WORLD_GHOSTLANDS, then the same pair again for the push down to the last stage. It should still assert SCENE_ARENA_GHOSTLANDS_8. The header comment also needs updating, because ChallengeTests now probably fights a flapper, a banger and the ladybug boss rather than a flipster.